The body of the multi-line lambda in EditFromMainMenu in the sprite tests is indented out of step with the way the surrounding code is laid out. The same mismatch exists in the character editor tests. I want these helpers indented consistently, with no change in behaviour, so the test code reads cleanly and matches the rest of the project.

EditFromMainMenu calls AnswerDialog(Of dlgSpriteEdit). It passes one lambda that clicks SpriteToolStripMenuItem and a second, multi-line Sub(oEdit) lambda that runs edit(oEdit) and then clicks OK_Button. The body lines and the End Sub of that second lambda sit at an indentation that does not follow its opening on the long AnswerDialog line. That is probably why they look misaligned next to the rest of the file. The Edit helper in CharEditTests has the same shape and the same drift, so I'm fixing both in one pass. That keeps the two helpers from disagreeing with each other again.

This is whitespace only. VB ignores leading indentation inside a lambda body, so the call order, the Using block and the OK click all stay exactly as they are. Nothing new needs a test. The existing sprite and character editor tests should keep passing unchanged, and that confirms nothing moved beyond layout.